When a second connector is drawn from a source jack that already has one, the editor also puts a hub on the first connector, so the output ends up with two hubs. Only one branch point really exists: the spot where the new route leaves the existing one. The extra hub is clutter, and undoing the second connector should return the jack to exactly one plain connector with no hubs. Separately, a newly added jump source should have its caption label as its first attached shape, with the jack after it, so code that reads its children finds the label first.

Right now, when DrawConnector builds a connector, it creates a HubShape whenever the target already has a connection or the source jack already has connectors. Inside the do-action it then goes through src.conns and gives every other connector without a hub its own new HubShape, adds it to the jack with AddHub and puts it on the page. So the first connector gets a hub too, and the jack ends up with one hub per branch. That is the wrong model. A branch is a single point where the new route splits off the existing one, so only the new connector should carry a hub, and the first connector should keep Hub set to null.

The fix is to drop that loop. The hub is still created up front, exactly as it is now, and the action keeps attaching it the same way: conn.Hub gets it, src.AddHub registers it, its owner is set and it goes onto page.Shapes. I'm also turning the conditional hub creation into a single expression and rewording the comment so it says a hub marks the branch. Removing the loop also means no shapes get created inside the action, which would otherwise probably give redo fresh hub objects each time. The snapshot lambda still captures page.Shapes, src, dst, conn, hub and the existing connectors with their hubs, so undo should still put the jack and the page back as they were. Where the hub actually sits on the route is decided elsewhere, and I need to check that it lands on the first connector's path.

In AddJumpSource, the jump jack is attached before the caption label today, so Childs[0] is the jack. I'm moving AddChild(jumpJack) to after the label is measured and attached, so the TextShape comes first. Any code that indexes jump children by position needs a look to make sure it doesn't expect the jack at index 0.

The tests should pin down several things. After two connectors are drawn from one output, first.Hub is null and output.hubs holds only second.Hub, which is also on the page. The hub's centre lies on the line through one of the first route's segments. After Undo(1), the second connector is gone, output.hubs is empty and output.conns holds only the first connector. For jumps, the source's first child is a TextShape. Deleting the source also removes its destination, and undo brings back both the shape count and the DestJumps link.